When the server's room state reports picks that differ from the ones the player made, the board is torn down and rebuilt, and the highlighted line of the player's pick should still appear on the new board. Today it is probably lost, which leaves the player without the line they chose.

When a later room-variables update disagrees with an earlier one, the match logs "TABLERO ROTO" and rebuilds the board. In the scenario I care about, the first update carries picks 3 and 2 and the later one, after a wait of 6, carries 3 and 1. Before the rebuild, the line for (3, 2) shows: the cells whose index divided by 4 is 3, out of 16. My guess is that the rebuild creates fresh cells without putting the line back, or redraws it from the wrong state. I still need to check where the line state is stored and whether the rebuild path reads it.

The test has to pin down the order of events. First it waits for the line on the original board. Then it waits up to 15 for the "TABLERO ROTO" log. It runs one more wait to let the rebuild settle. Finally it asserts that the exact same 16-cell mask shows again. That catches both a missing line and a line moved to the later picks.